The cmdlets stop compiling because the API proxy classes they construct, such as PolicyAlbControllerInfoApi, PolicyVpcStatisticsApi and PolicyVpcLBApi, now take an extra constructor argument. Each cmdlet has to build its proxy again and keep its current request and output behaviour.

Every cmdlet overrides CreateApiProxy and constructs its API class with the client twice, then the configuration. That includes this one, which wraps a lazy PUT in an iterator. The API constructors now expect a fourth parameter, so the three-argument calls no longer match. The fix is the same in every cmdlet: pass null as the fourth argument. This applies here and to the sibling AlbControllerInfo, VpcStatistics and VpcLB cmdlets, and probably to other files as well.

I pass null rather than a real value because the cmdlets have no such value today. Null is probably how the API class keeps its previous behaviour, but I still need to check how the constructor handles null. Adding a three-argument overload to every API class would also work, but it would spread to many classes. The deferred-call comment, DefaultConnectionsVarName and CallApiProxy stay as they are. A test should show that the proxy builds with null and still sends one request when the base class enumerates the iterator.